A details-view ListView row that has fewer sub-items than the list has columns cannot be drawn in the control window. Drawing fails in both the colour and the black-and-white scheme. Such rows are ordinary, for example an item with only a name and no value yet. They should draw whatever text they have, in both schemes, and not fail.

The custom ListView drawing code has two loops, one for the colour scheme and one for the monochrome scheme. For each column, each loop lays out a rectangle and advances iXpos by the column width. It then reads SubItems[iColumn] of the current item. When an item has fewer sub-items than there are columns, that indexing goes out of range, and the row never finishes drawing. I'll guard in both loops: once iColumn is at or beyond the item's SubItems.Count, break, since there is nothing left to draw in that row. Checking after iXpos is updated is fine because nothing after the break uses it for that row.

Padding missing sub-items with empty text would work too, but it changes the control's data just to draw it, so the guard is cleaner. The test should build a two-column list with an item that has a single sub-item. It should capture the window under Default and BlackAndWhite and assert that the list area contains some ink in each.